The race tests have gaps and a few checks that are too loose. The brake-region test shows the car is held to the region's speed cap but never shows that the car speeds up again once it leaves. The outer-wall scenario can be disturbed by the car ahead from the previous collision check. It also steers for a short fixed time that may not reach the wall. The respawn check reads the last passed path node before the car is hidden, so it can compare against a stale node. The tests should pin these behaviours reliably.

In the lap test, the car drives to within 80 of the brake region and is checked to be going faster than cap + 5. It then drives until its local z in the region passes 79, and its speed is checked to equal the cap. After that it drives straight on to level completion. Nothing checks that the cap stops applying once the car is out of the region. A brake region that kept clamping speed forever would pass. I want one more Drive call, with a 3-second limit, that waits for currentSpeed to exceed cap + 1 before the finish. A 1 m/s margin (3.6 KPH, since the cap is converted from KPH to m/s) is enough to tell real acceleration from float noise around the cap.

In the collision test, the car named ahead is still active after the rear-end check, so the wall section that follows can be affected by it. The cleanest fix is to deactivate its game object once the constraint checks are done. Moving it out of the way would also work, but it could still interact later. For steering into the wall, the code currently applies -0.15 lateral acceleration for 20 steps, zeroes it, and then waits up to 150 steps for hittedRoadSide. If 20 steps of steering is not enough to reach the wall, the car may coast straight and never hit. The slowdown assertions would then be checking the wrong moment. I will keep the steering on inside the waiting loop and zero the input only after the loop ends, so the car is pushed toward the wall until it hits or the loop runs out.

In the respawn section, lastNode is read from curLapDetectList before stepping until bodyRenderer turns off. The list can probably still change while the car moves in those steps. If so, the node used for the distance check is not the one the respawn logic relies on. I will read it only after asserting the renderer is disabled.

The test should still confirm everything it checked before. It keeps the velocity drop below 0.81 of currentSpeed, safeDriveTime under 0.1, the car staying within 8 of the middle, and the renderer coming back after 1.1 seconds. The only new assertion is the speed recovery after the brake region.